The project no longer builds. Callbacks handed to the message box are passed in a form the new callback type does not accept. The database also lacks an inspector-editable table of per-item upgrade levels that the upgrade data probably needs. Restore the build and add that table.

Today the update-bonus loop in Database shows an OK message and passes GetReward as a bare method. AddOKMessage probably now takes a CallableAction, and a bare method may not convert to it implicitly, so this call site breaks the build. Other callers, such as OpenDownloadURL and the OptionPanel buttons, move to constructing CallableAction explicitly. OptionPanel also drops the unclear hk type. I could widen MessageManager to accept System.Action again, but button releaseFuncs share the same type. Wrapping each callback keeps one callback type across the code, and I still need to check the remaining callers.

For upgrades I want one array of bool flags per item, editable in the inspector. Unity does not serialize jagged arrays, so each item's levels go inside a small [Serializable] class, UpgradeItem, held in an array. A test should confirm the project compiles and that pressing OK on the bonus message calls GetReward. It should also confirm that upgradeList entries keep their itemLevel values after saving the scene.